The export class has a misspelled private method, DelFloder, and a cryptic local, clo, used for the column count of each exported table. These names make the export path harder to read and search. Rename them to plain, correctly spelled English, with behaviour unchanged.

In the export class, StartExport first calls DelFloder, which deletes the export folder so that no leftover files end up in the new archive. In the per-table copy loop, clo holds dtTest.Columns.Count and bounds the inner loop over cells. Both names are typos or abbreviations. The rest of the project is getting the same cleanup, with names like lenght, Flage and tsface being replaced. So I rename DelFloder to DelFolder and clo to colCount.

DelFolder is private. Its only caller I know of is StartExport, but I still need to check the project for reflection or any other callers before renaming. The rename of clo stays inside one method. The loop bound, the SQL built with EscapeSql and the cell handling all stay as they are. No test has to change. A quick export that produces the same archive content as before is enough to confirm nothing shifted.